The job-3 economy test for fruit trees calls the tree's "Feed" and "Gather" actions directly and then waits out the full growth time. Because of that, it never exercises what a player actually does: clicking the tree and dragging the hand onto it, or speeding growth up from the tree's window. We want the test to follow that real player path instead. It should also check that when no ad is ready the ad option stays hidden and does nothing, that a gem pays for finishing early, and that no errors get logged along the way.

Right now WaterAFruitTreeAndHarvestIt starts a plain island and calls tree.Action("Feed"). It checks that the tree is in Product state and that one water was spent. Then it waits 121 seconds and calls tree.Action("Gather"). Both shortcuts skip the input path: RaycastThrow's picked unit, Clicked(), and the Hand trigger. Waiting out the timer also skips the speed-up window completely. I'll rename the test to reflect the added speed-up step. I'll seed the save with one unit of stock "3" through the StartIsland callback, which is probably gems, since the test later expects Count(Stock.GEMS) to be 0. I'll call SystemSupport.CloseWindows() so any startup popup can't swallow clicks, and I'll capture EconomySupport.Errors() at the start so I can assert it's empty at the end.

Watering will go through pickedUnit = tree.gameObject, then Clicked(), then Hand's OnTriggerEnter with the tree's collider. Harvesting will wrap that same trigger in MouseDown/MouseUp, because gathering is a drag. For the window I'll use tree.OpenWindow() and get the SpeedWindowExtended through SystemSupport.Opened. The test should pin down the no-ad edge case: adButton is inactive, and calling ClickOnWatchAddButton leaves the tree in Product. Then Click() followed by a one-second wait should spend the gem and move the tree to NeedCollect. The existing harvest assertions stay as they are: apples + 2, and a capacity of 4.